When a popup command's stage type has no registered stage, for example Equipment, the notify popup queue gets stuck. That command and every command behind it never run. A command with no stage should be skipped with a warning so the commands after it still show.

Right now `_DoRunCommand` peeks at the head of `m_CommandWaitQueue` and indexes `m_StageContainer` with that type. If the container is a dictionary, as the indexer suggests, a missing key throws, so the null check after it never gets a chance to run. Even if the lookup did yield null, that branch only logs and returns. The type stays at the head of the queue, and every later call peeks at the same dead entry.

I'll switch the lookup to `TryGetValue` so a missing stage leaves `tStage` null instead of throwing. In the null branch I keep the warning, dequeue the bad type, and call `_DoRunCommand()` again so the next command runs right away. The recursion has to stop on an empty queue, which the code above the peek probably handles; I still need to check that. It goes one level deep for each unregistered type in a row, which is fine at normal queue sizes. A test should queue Equipment and then a registered type, and assert that the second one runs and the queue drains.